The terrain and enemy layer masks are defined in more than one place (`Layers.TERRAIN`, `Layers.ENEMY`, `GameConstants.ENEMY_LAYER_MASK`), and each power script picks whichever one it likes. I want one agreed definition for ground and enemy masks across the combat code, so the masks cannot drift apart and hit detection stays consistent.

`RockNRumbleRock` checks the hit object's layer bit against `Layers.TERRAIN` for ground and `GameConstants.ENEMY_LAYER_MASK` for enemies. `FallingRock` and `DynamightyDynamite` use `Layers.ENEMY` for the same enemy test. So two enemy constants are probably meant to hold the same value, with nothing tying them together. I am moving every check to the enum `LayerMaskConstants`, using `GROUND` and `ENEMY` cast to `int`. The cast lets them combine with `1 << layer`, and it keeps them usable as compile-time default arguments in the `CombatEnemyUtil` range helpers. I am not picking one of the existing constants as the survivor, because the same split also shows up in `BombBlastBomb`, `TheMaceOfMerlokMouseTrap` and `CombatEnemyUtil`.

The rock's comment says it reacts to layers 10 and 16 (masks 1024 and 65536). I still need to confirm that the enum values match those, or the rock's behaviour silently changes. The logic around the check stays as it is: it disables the collider first, so one rock hits only once.

A test should put a collider on the ground layer, one on the enemy layer and one on an unrelated layer. Only the first two should disable `m_Collider`.